On the wheel scene, the Spin label stays on screen after the wheel hides its spin button, so "Spin" floats over the result or loss screen. The label should appear and disappear together with the spin button. It should show only while a spin is actually offered.

In the wheel setup inside LocationScenes, the Spin label's own object (wheel.spinButtonText) gets a Button whose click calls SpinWheelButton. That label is probably not a child of wheel.spinWheelButton, so when the wheel hides the spin button, the label stays visible and clickable. I could make the wheel hide the label separately wherever it hides the button. But that spreads the same toggle across every state change, and a missed spot would bring the bug back. Reparenting the label under spinWheelButton makes the hierarchy do the work, because disabling the button object disables its children.

I pass worldPositionStays = false so the label keeps its local layout relative to the new parent rather than being shifted to hold its old world position. It's worth checking that the label still lines up over the button and is drawn above it. A test should confirm that the label is inactive in the hierarchy whenever spinWheelButton is hidden, and that clicking the label still triggers SpinWheelButton. I'll also update the comment to say the label lives in the spin button.